The lookup on the source (Kaynak) side of the transfer form that picks the company is named `gCFirmaTuru`, as if it chose a company type. It actually holds the source company. Its value member is the company code, and its label is `lblCFirma`. The target-side counterpart is `gOFirma`. The mismatch makes the form confusing to read and maintain. The control and its change handler should be renamed to match what they hold and to line up with the target side. Nothing the user sees or how the form behaves should change.

Today the source company lookup is named `gCFirmaTuru`, with a handler `GCFirmaTuru_EditValueChanged`. Its value feeds several places:
- `SqlServerConString` builds `CFCon` as "Server=" plus its `EditValue`.
- The connection setup fills its `DataSource` from `Sorgular.CFirmalar`.
- The validation check treats an empty value as missing input.
- Its change handler reloads the year list from `Sorgular.CVersiyonYear` and clears `gCVersiyonYear`.
- The year handler only builds the source string when both lookups have a value.

The designer shows that the control lists `FIRMAKODU`, `FIRMANO` and `FIRMAADI`, with `FIRMAKODU` as the value member. It is a company picker, so "Turu" in the name is simply wrong.

I'm renaming rather than adding a comment, because every reader of this class trips over the name. The target side already uses `gOFirma`, and the label is `lblCFirma`, so `gCFirma` is the obvious, symmetric choice. I rename the handler to `GCFirma_EditValueChanged` for the same reason. Leaving the old handler name would keep the confusion alive in the event wiring.

The rename has to be complete, or the build breaks. In the designer partial that means:
- the field declaration and construction
- the `ISupportInitialize` `BeginInit` and `EndInit` calls
- the `grpKaynak.Controls.Add` call
- the comment header
- the `Name` string, which should become "gCFirma" so runtime lookups by name stay consistent
- every property assignment
- the `EditValueChanged` subscription, which must point at the renamed handler

I still need to check whether any resource file or other class refers to the old name by string. A stale string reference would compile fine and fail quietly. In this class, every use in `SqlServerConString`, the data-source load, the validation check and both change handlers has to switch over.

There is no intended behavior change, so the main check is that the project compiles and the form behaves as before. Selecting a source company should still repopulate and clear the year lookup. Picking a year should still produce a `CFCon` starting with "Server=" plus the selected company code. Leaving either lookup empty should still trip the validation flag. If the event subscription were missed, the year list would silently stop refreshing, so that is the case worth checking by hand.